The attendance-list tests for professors leave a school period around today's date, T026-2699, in CiclosEscolares once they finish. Other tests that look up the current period can then pick that leftover one and break, depending on which ran first. Each test should remove the period it made so that later tests see a clean current period.

The test class sets up its data in the constructor: a room B26, justification 92, and, probably in a part I still need to check, the period T026-2699 spanning today. The week it uses is two weeks before today, so the period has to reach the present. Nothing removes that period after the test, and other forms and tests work out "the current period" from CiclosEscolares by date. That makes the order of tests matter. The same kind of cleanup is going into MenuAlumnos03Tests, for the periods Datos_PRONABE builds from today, and into MenuProfesores01Tests, for Facultad.

xUnit runs Dispose after each test when the class implements IDisposable, so I add Dispose and have it delete the row whose clave_ciclo_escolar is 'T026-2699'. I delete by key only. If I deleted every period that covers today, I would also wipe real seed data. Leaving the salon and justification rows in place is fine, because the constructor recreates them and no other code treats them as "current". A test should check that after this class runs, the lookup of the current period no longer returns T026-2699.